When building an Exchange backup plan, the wizard fills in storage group details through StorageGroupInfo accessors named A() and a(). It is hard to tell which one returns the group name and which returns the log path. I want these values read through clearly named members, so the plan-building code is readable and easy to maintain.

In BackupExchangeWizard, for each selected database with a storage group item, I call storageGroupItem.HT(null) to get a StorageGroupInfo. I then use A() to set database.StorageGroupName and to key the dictionary that holds one StorageGroup per group name. The same A() plus a() are passed to the StorageGroup constructor, and from that call I take a() to be the log path. Names that differ only by case invite mix-ups. I am renaming them to Name and LogPath on StorageGroupInfo. That keeps the behavior the same: one StorageGroup per name, created only when the key is missing.

The rename belongs on StorageGroupInfo itself, not in local variables here, so every caller gets the clearer names. That means other uses of A() and a() across the project need a look and an update. HT stays as it is for now, since its meaning is still unclear. A test should confirm that two databases in the same storage group yield a single StorageGroup with the right name and log path.